The map code names the same grid direction two ways: some map creators compare a grid's direction with `Left`, others with `Z`. The direction enum should use a single name everywhere, so the project builds against one definition and each creator places and turns grids as it does today.

In this base creator, a grid whose `dir` is `Left` takes the branch that runs the road toward negative x and z. On a turn, that branch moves the corner back by the previous grid's length minus the new width and records the turn point. In the else branch, a previous grid that was `Left` shifts `_posX` by `lastGrid.width + gridGap` and `_posZ` by `lastGrid.length - grid.width`. Meanwhile `MapGrid`, `MapCreatorNormal` and `MapCreatorGroup` test `E_MapGridDir.Z` for what is probably the same straight case. The endless creator and `EndlessRandom` use `Left`, alternating it with `Right`.

I am renaming both comparisons to the one shared member and leaving every condition and offset as it is. Only the identifier changes, so this file must place grids exactly as before. `Right` stays as it is. I still need to check how `dir` is filled, whether from a table or by a cast from an int. If the shared member's numeric value differs from the old one, stored data would point to the wrong direction. A test should build a short Left/Right/Left run and check that every grid position and turn point is unchanged. It should also check that `EndlessRandom` still alternates the direction.